The Studio's dialog owner no longer fits the dialog base class it derives from. It still hands over factories for the message box and input box view models, where the base class probably now expects ready-made instances. The Studio should build again and keep showing message boxes, input boxes and dialog windows as before. The file's stale imports should be cleaned up too.

Today DialogOwner passes three lambdas to BaseDialogOwner: one that creates a MessageBoxViewModel, one that creates an InputBoxViewModel, and one that creates a DialogWindowTemplate. The base constructor has probably changed so that the two view models come in as instances, while the window template stays a factory. That makes sense because a window can only be shown once, so each dialog needs a fresh one, but a view model can be reused. So I construct the two view models once, in the constructor call, and keep the window template lambda exactly as it is. I still need to check how the base class resets a shared view model between dialogs, so that text or input left from one dialog doesn't show up in the next.

I'll also drop the usings that no longer resolve or are no longer used: Common.Interfaces.Mvvm, Seldavex.MvvmTools.Helpers.Base, Seldavex.MvvmTools.Helpers and SettingsUi. Before removing each one I'll confirm that nothing else in the file needs it. A test should show a message box and then an input box through DialogOwner, twice each, and check that every window is new and that the second showing starts clean.